Pending Fidelio requests are never cleared from the pending table. Each answered request stays there forever, and when the connection drops on a read error, requests still waiting for a reply hang. Answered entries should go away, and outstanding requests should end promptly on disconnect.

Right now the read loop looks up the reply's RequestNumber in _requestTasks with TryGetValue and calls Handle on the request. The entry is left in place, and the comment even says so. That table grows with every request. A later reply that reuses the same number could also be routed to a request that is already finished. Switching to TryRemove takes the entry out atomically before Handle runs. It fits a concurrent dictionary, and it means that if two replies with the same number race, only one of them handles it. A separate remove after handling would leave a window where a duplicate reply could handle the request twice.

On a read error the loop disposes _client, which forces the reconnect path. Callers still waiting in the table are never told about it. I call CancelPendingRequests right after the dispose. That method still needs a look to confirm it drains the table and faults or cancels each request, rather than only signalling. Tests should check three things. After a reply is handled, the table no longer holds its entry. A second reply with the same number is ignored. A read error makes every outstanding request complete as cancelled.